The doc comments on the test scene classes HudCounters, CameraFollowing and ChasingEnemies start with "Job 6", "Job 7" and "Job 10". Those numbers are leftover sequencing labels that tell a reader nothing and will drift out of date. The summaries should just describe what each class covers.

Each of these test classes derives from Scene, and each carries a summary that opens with a "Job N:" prefix before saying what it covers: the candy and star counters, the camera following the hero, the enemies that chase the hero. The numbers are not sequential across the classes shown. They probably refer to an old work breakdown, so they only add noise and invite confusion if the numbering changes. I'm dropping the prefix and capitalising the remaining description, so each summary reads as a plain statement of what the class tests.

I'm not renaming the classes or touching any test bodies. This is documentation only and changes no behaviour, so no new test is needed. The existing facts should still pass unchanged. Other test files probably carry the same "Job N:" prefixes, so I'll search the project for that pattern and clean them up the same way, keeping the wording consistent.